Three test names in EgghouseTests start with job-number prefixes (Job17_, Job18_). They tie the tests to work tracking instead of saying what behaviour is covered. I want the names to read as plain behaviour descriptions, with the tests themselves unchanged.

Three methods in EgghouseTests carry a work-item prefix. The egg-on-a-pillow test and the pet-selling confirmation test start with Job17_, and the creature-store test starts with Job18_. The rest of each name already says what the test checks, such as the egg hatching on rattles, dropping coins and being saved on exit. So the prefix only records which job added the test. It adds noise in test runner output, and it will look stale once that numbering stops meaning anything.

I am only dropping the prefix from each method name. The bodies and the Fact attributes stay as they are. A rename like this does not change behaviour, so the tests should pass just as before. Other test files probably use the same prefixes, and they likely need the same cleanup. Any scripts or filters that pick tests by the old names also need a look.